The FTP send and receive tasks have no end-to-end test, so a broken upload or download can ship unnoticed. I want an integration test that uploads a file to a real FTP server and fetches it back into a separate folder with identical content.

The test class already drives task XML through Run, uses NV helpers to build name/value collections, and works in a per-test dir. There is presumably a src folder holding a.bak with the text "alpha", which earlier tests probably also rely on; I still need to check how that fixture gets set up. Unlike the HTTP test, which starts its own HttpListener, FTP is awkward to host in-process, so I rely on the server that .ci/run starts on port 2121, with anonymous login and an upload folder. A comment says so, to make the dependency obvious to anyone running the tests locally.

The FtpReceive is nested in OnSuccess. That checks that a receive runs after a successful send, and it probably exercises connection settings being inherited, since the receive gives only WorkDir and FileMask "*.bak". The test should assert that no task failed, that the got folder holds exactly a.bak, and that its content is "alpha".